The event connection-point helpers in SQLDISTXLib carry needless noise. One path builds and returns a throwaway local just to return a default status code. Another casts a connection point to the type it probably already has. This should be tidied with no change in behaviour, so the interop glue reads plainly.

The status callback checks for a handler and, if there is one, returns whatever `m_StatusDelegate(Message, Percent)` gives. When there is none, it stores `default(STATUS_RETURN_CODE)` in a local `ret` and then returns it. The comment already says that default is SUCCESS (0), so returning `default(STATUS_RETURN_CODE)` directly means the same thing and the run is still never cancelled. In the init path, `FindConnectionPoint` writes `tempConnectionPoint`, which is then cast explicitly to `System.Runtime.InteropServices.ComTypes.IConnectionPoint` before being stored in `m_ConnectionPoint`. That out variable is probably declared with that interface type already, so the cast does nothing and can go.

The REPLERRXLib helper has the same cast on `pCP`, and I'm dropping it there too so the two helpers stay alike. I still need to check that each out variable's declared type matches the field type. If one is `object`, removing the cast will not compile, and that is the only real risk here. Nothing should act differently. The existing event add/remove tests should still pass, and one check worth keeping is that having no handler still returns SUCCESS.